Investigation tasks report failures with bare integer codes such as 21 and 27 passed to FailWith. Nothing at the call site says what a number means or keeps codes from being reused by mistake. Each failure code should be readable at its call site and defined in one place.

In this task, when _investigationController.investigation is null, FailWith receives 21 together with "Investigation is null". When the restore result carries an error, it receives 27 with "Investigation restore failed" and passes res.error as the parent error. Other investigation tasks use their own literals: 0, 6, 11, 15, 16, 28 and 31. So a reader has to track down what each number means. InvestigationErrorCode already exists and exposes domain. I'll give it named members for these codes, INVESTIGATION_IS_NOT_SET and RESTORE_FAILED here, and use them at every such call site.

I'm keeping the integer values so that anything that logs or compares codes still sees the same numbers. I still need to confirm that the constants are ints, or whatever type FailWith, FailWithException and ExecuteChildTaskAndComplete expect, so that the overloads resolve as before. A test should check that each path still fails with the same numeric code and the same Lang message.